The zombie rig builder names its 16 ragdoll bones with hand-typed strings such as "Hips", "Head", or a side prefix plus "Shoulder" and "UpLeg". Other code probably looks bones up by name through a per-index name table. These strings can drift from that table, so a bone at a given slot may not carry the name that the rest of the zombie code expects. I want every generated bone to be named after the name the project already defines for its slot. I also want the leftover, unused "Water" layer lookup in the builder removed so it stops producing a compiler warning.

The builder fills a Transform array of 16 bones. It does the torso chain first: index 11 is the hips, 10 the low torso, 9 the up torso, 0 the head. Then a per-side loop builds the shoulder, elbow, arm and palm, plus the upper leg and leg. The slot indices are computed from `side`, for example `upLeg = 6 + 2 * side` and `leg = 5 + 2 * side`. Each bone's name is a literal, or `s` concatenated with a suffix. So the array index decides where a bone lives, while a separate string decides what it is called, and nothing ties the two together.

That gap is the problem. If the ragdoll or hit-detection code resolves bones through the per-index `BodyNames` table, a spelling or prefix mismatch would not fail at build time. It would only show up as a bone that cannot be found. The slot index is already in hand at every call to `Bone`, so the cleanest fix is to pass `BodyNames[index]` using the same index the result is stored under. Name and slot then cannot disagree. I prefer this to correcting the literals one by one. Corrected literals would still be a second source of truth that could drift again, and building the name from `s` plus a suffix assumes a naming scheme I would rather not restate here.

I need to confirm that `BodyNames` is accessible from this method and has 16 entries in the same slot order the builder uses. In particular, the left/right mapping must match the `side` arithmetic, because a swapped side would silently name the left shoulder as the right. After this, `s` may no longer be used for the bones. It probably still serves other objects in the loop, such as the attack trigger, but that needs a look so I don't leave a dead variable behind.

The `water` local from `LayerMask.NameToLayer("Water")` is never read in this method as far as I can tell, so I drop it and keep `noCollision`. The comment above the bones still says they go on layer Water. Whether that holds depends on how `Bone` assigns layers, which I should check rather than assume. If `Bone` sets the layer itself, the comment stays accurate. Otherwise this method's behaviour around layers is unchanged anyway, since the local was unused.

Edge cases are mostly about coverage. Every index from 0 through 15 should be assigned exactly once across the torso block and both iterations of the side loop. Using the table makes any missed or doubled index easier to spot, because a name would be missing or repeated. The elbow and arm are both parented to the shoulder, and the palm to the arm. Only names change, not parents, offsets or collider sizes.

A test should build a zombie and assert that for every i from 0 to 15, the bone at slot i exists and its name equals `BodyNames[i]`. It should also check that the left and right limbs land on their expected sides by position sign. That pins down the slot-to-name mapping and catches any side swap in the index arithmetic.